The purchase-completed event on the in-app product buy button is called onPurchaseComplete2. The "2" suffix is confusing and implies an older or alternate event that doesn't exist. It should be plain onPurchaseComplete, matching onPurchaseFailed, so callers read and wire it naturally.

ProductConnector exposes two UnityEvents, onPurchaseComplete2 and onPurchaseFailed. ProcessPurchase updates the object and then invokes onPurchaseComplete2. Nothing in the class explains the "2": there is no first version beside it, and the class comment just repeats the odd name. I'll rename the field to onPurchaseComplete so it pairs with onPurchaseFailed, and fix the comment and the Invoke call to match. Behaviour stays the same: the event still fires once per completed purchase, after UpdateObject.

Because this is a public field, every code reference has to move with it. That includes the AreaCTests setup that counts completions and the SkillVisualiser code that redraws the tree and closes the popup on purchase. A project-wide search should catch any other listeners. The field is also serialized, so scenes or prefabs with listeners wired in the inspector under the old name probably need a look, since that wiring could be lost. The existing test, which asserts that the completion listener runs, should still pass under the new name.